Login in the GameSession helper reports success too early. LoggedIn turns true as soon as the story screen is the current view, but the loading overlay still swallows the player's taps then. Tests that tap right after login go nowhere. LoggedIn should mean the game is ready to accept input.

The login routine completes the soft update and waits for the LoginView to show a server login text. It then clicks play and sets LoggedIn from a RunUntil that waits, up to 3000, for ViewManager.Inst.CurrentView to be a StorySystem. That check matches the moment the StorySystem view object becomes current. Its load is still running then. The load probably ends with OpenHome, and until it does the loading overlay keeps the taps. So any interaction the caller makes right after login is lost.

I'd rather not add a fixed delay or poll the overlay itself. I'll tighten the predicate to also require story.IsCurrentChildView(story), meaning the story is its own current child view, which should be true once the load has finished. I still need to check that this reliably flips at the end of OpenHome. It has to stay within the same 3000 limit. A test should assert that a tap issued immediately after LoggedIn becomes true actually registers.